Collecting responses while waiting for replies is racy. Incoming messages can still be appended while the final list is built, and they can arrive after the read/write slot has already been handed to the next caller. Responses should be collected and returned consistently, with no stray cross-talk or collection-modified errors.

Right now the onMessageReceived handler appends e.Message to responses from whatever thread raises MessageReceived. The waiting method's finally block releases readAndWriteSemaphore before it unsubscribes the handler. That leaves a window where another caller already holds the semaphore and is sending, while this handler is still attached and can swallow that caller's replies. After the finally block, responses.Select(...).ToList() enumerates a plain list that the handler may still be writing to. That can throw or drop an item.

I'll unsubscribe from MessageReceived first and only then release the semaphore. That way nothing belonging to the next exchange lands here. A handler invocation that is already running can still finish its Add after the unsubscribe, so I also guard the Add and the final projection with lock (responses). A concurrent collection would work too, but the lock is smaller and keeps the List type. A test would fire messages from another thread during the wait and right at its end. It should check that no enumeration exception occurs and that a following exchange's replies do not appear in the earlier result.